The AddLanguage loops in the CyroRen services track the last-seen id in variables with vague or inconsistent names (areaId, keyId, controlKey, c, lsCat, guid). That makes the "create one copy per id" logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the area service, AddLanguage walks GetAll(areaLevelId) ordered by AreaId and then LanguageCode. For each new AreaId it maps the DTO into a fresh Area, sets LanguageCode to the new code and creates it. A string initialised to empty remembers the AreaId of the previous row. It is called areaId, which reads like the current entity's id and hides the point of the comparison. Renaming it previousAreaId makes the "first row of each group" check read directly. The empty-string start still means the first entity always differs, so every area gets exactly one new row.

This is only a rename. The ordering, the comparison and the Create call stay as they are. I apply the same naming to the sibling services: job category and listing category trackers become previousId, the area-level loop variable becomes areaLevelDto, lsCat becomes listingCategory, and the job type guid becomes jobTypeId. Tests should still show one new row per distinct id.